Each album window keeps its own copy of the program settings. Changing settings in one window leaves the other windows unchanged. Whichever window closes last then saves its stale settings over the newer ones. The settings should be one for the whole program, shared by every open window, and what the user changed should stay saved.

A new AlbumForm loads its own settings with GetProgramSettings(true). The settings command applies the dialog's result only to the current window, so the others keep old values. Those values are written back when a window closes, probably. The fix belongs in the product code: a new window takes the settings object of an already open form, and a confirmed settings dialog applies its result to every form in SASAApplicationContext.Instance.Forms.

In this test helper, I need a test that actually edits the settings dialog. Today Answering only records each modal dialog's caption and sets its DialogResult. I'm adding an optional fill callback that gets the dialog before the answer is set. That way a test can pick a measurement unit and click OK. Leaving fill as null keeps every existing caller working as it does now.

The test should open two windows and set an image folder in the first. It should then change the unit to inch from the second, close the second, and check that the first shows inch. After closing the first, the saved settings should hold both inch and the folder.